The MELRANIA physical provider fails in several small ways. The file-name check crashes or misbehaves when a file has no extension or its extension holds regex special characters. Browse results always switch duplicate checking off and ignore the provider's own setting. Resolving a partial layer name throws a null-reference error when no geography is loaded. Reopening can pass or fail on the wrong basis. Each path should behave predictably.

The file-name check builds its pattern by gluing a fragment that ends in a bare backslash to the raw result of Path.GetExtension. That only works when the extension starts with a dot and holds nothing else special. With an empty extension the pattern ends in a lone backslash, and the Regex constructor probably throws. With characters such as + or ( after the dot, the pattern means something other than intended. I drop the trailing backslash and pass the whole extension through Regex.Escape, which also escapes the leading dot. A normal extension like ".abc" still matches exactly as before. Tests should cover a standard name, a name with no extension, and an extension with a metacharacter.

In the browse code, checkDuplicates is hard-coded to false. I set it from the class's CheckDuplicatesInBrowseResult value instead, though I still need to confirm that member's default so existing catalogue behaviour doesn't change by surprise. In the partial-layer branch, geo is dereferenced without a guard. I only do the area-layer range check when geo is non-null, which means no range check happens when no geography is present. Reopen currently tests the Geographie property after reopening. I switch it to look directly at whether the m_geo weak reference holds a live target, since that is what the reopen is meant to produce. I still need to check what the property does beyond that; it probably does more than a plain read.